The opt-in update form is hard to read and maintain because its names do not match what they hold. The counters for opted-in and opted-out contacts have cryptic names, the background worker and its handlers are named after an unrelated category-ID update, a parameter called as if it were a field actually carries the account ID, and a history record has a meaningless name. I want the form's internals renamed and lightly tidied so the code says what it does. Behaviour must stay the same: same web requests, same history entries, same completion message and progress display.

The form runs one BackgroundWorker that calls the waiting-list web service for the configured account. For each returned record ID it updates the contact's opt-in field and writes a status-change history entry. It counts accepted and rejected records and shows those counts, plus the update total, in a completion message box. The logic is sound, but almost every name misleads. The worker is workerUpdateCatID, and its handlers are WorkerUpdateCatID_DoWork, WorkerUpdate_ProgressChanged and WorkerUpdateCatID_RunWorkerCompleted, which are not even named consistently with each other. The counters are catptr and catoptr. The string passed to GetAPIResults and UpdateContactOptin is called optinfield, yet DoWork fills it from _config.AccountID and it is only ever appended to the "waitinglist/" URL. That name is especially confusing because the class also has a real optinField member holding the Act field definition, and the two differ only by case.

I will rename the worker to updateWorker and its handlers to UpdateWorker_DoWork, UpdateWorker_ProgressChanged and UpdateWorker_RunWorkerCompleted. The counters become optinCount and optoutCount. The history variable dotoa becomes history, and unusedX/unusedY in the load handler become left and top, since they set the form's location. The account parameter becomes accountId in both methods and in DoWork. I am choosing plain renames over restructuring, such as pulling the duplicated HttpClient setup into a helper. The goal is readability with no behavioural risk, and merging the two request paths would change code whose error handling I would have to re-verify.

There are two small simplifications. ProgressChangedEventArgs.ProgressPercentage is already an int, so int.Parse(e.ProgressPercentage.ToString()) is a pointless round trip and can just be the value. In UpdateContactOptin the code casts GetContactByID to Contact into c, null-checks it, and then copies it into myContact. I will assign the result straight to myContact and drop the copy. Dropping the explicit cast is only equivalent if GetContactByID already returns Contact, or a type that has the indexer taking optinField and the RecordManager and ID members used later. I still need to check that signature. If it returns a base type, the cast has to stay, because the indexer and the later update call probably depend on it.

Everything that refers to the renamed members has to change together. That means the event wiring inside InitializeComponent, IsBusy and RunWorkerAsync in frmUpdate_Load, CancelAsync in frmUpdate_FormClosing, and the string.Format arguments in the completion handler. The worker and handlers are private, so nothing outside this class should break. I will still search the project for the old names in case a designer file or reflection-based code refers to them. The optinField lookup in the load handler is untouched.

Most edge cases stay as they are, and I should not accidentally alter them. The null contact still logs a warning and returns before any counter moves. The counters still increment only in the accepted or rejected branches. The message box still fires only when there was no error and no cancellation. Progress values passed to the bar are unchanged, so any out-of-range behaviour is exactly what it was before.

For verification, the key checks are these. The project compiles with the handlers still attached, so the worker actually runs. A run against a list of mixed accepted and rejected records produces the same optin and optout figures in the completion dialog. The request URL still contains the account ID. A status-change history with the "Opt-In Change Reason" regarding text is still created per updated contact. Closing the form mid-run still cancels the worker.